When a dimension spec's value list changes, the single-select-with-persistence control keeps showing its old choices. Only the existing provider's view model is refreshed, and its ItemList is not. The displayed options should follow the current value list, the same way the multi-select control already behaves.

Today the factory builds an item list from dimSpec.ValueList on every call, but it uses that list only when provider is null. An existing provider is only updated. Its ItemList never changes, and since the provider's value list is derived from that ItemList, the displayed choices go stale. A comment in the sibling factory says the multi-select factory avoids this by rebuilding the provider. I follow that approach rather than mutating ItemList in place inside Update. The already-built itemList is compared with provider.ItemList using SequenceEqualSafe, which needs the Shared.Common.DomainModel using. The comparison has to be by value, because each call builds a new list instance.

The sibling SingleSelectWithNewUpdateArticleProviderFactory has the same flaw and gets the same fix. The comment in the provider's Update should then say that a changed value list is handled by building a new provider. A test should check three things. A changed value list yields a new provider whose ItemList matches it. An unchanged list keeps the same instance and goes through the update path. A null provider still gets created.